Several query filters wrap values in casts that do nothing, such as casting a site id to int before checking it against the selected site list. This clutter makes the stock and reporting queries harder to read and review. The filters should read plainly and return exactly the same rows as they do now.

In the stock availability branch, both the vstockgeneralcts query (when Istaillecouleur is set) and the stocks query filter by site with distsiteid.Contains((int)x.siteid) when issite is true. Then they pull matching rows into memory and group them by produitid. The cast is probably redundant because siteid is most likely already an int that matches the element type of distsiteid. I still need to check the entity definitions for both sources. If siteid were int?, dropping the cast would either fail to compile or change what the query is translated into. The same pattern appears in other views, along with (decimal)0, (object) and as ObservableCollection<object> casts, so I will clean up these casts consistently in those places too.

I am not changing the query structure, such as the ToList before GroupBy, because this is a readability cleanup and not a behaviour change. A test should run the availability summary with issite both true and false. It should confirm that the produitid groups and qtedispo sums match the current results for both the size/colour mode and the plain stock mode.